When a class hides a base property with `new` and gives it different comparison or search attributes, the per-property metadata shows the base declaration's settings, not the derived one's. The code comment promises that the most derived declaration wins, so comparison and search treat these properties wrongly. I want the derived declaration to win. Along the way, the class should drop its repeated bag lookups and value-to-text formatting, lose redundant branches, and shed accessors that nothing calls. Callers must see no other change in behaviour.

The property metadata builder walks `GetProperties` ordered by `Depth(p.DeclaringType)` and, per the intent in its comment, lets later entries overwrite earlier ones for the same name. `Depth` counts the steps up the `BaseType` chain but returns the negative of that count. Ascending order therefore puts the most derived declaring type first and the base last. When a property is hidden with `new`, both declarations come back from `GetProperties`, and the base one is processed last and overwrites the derived one. That is the reverse of what the comment claims. Returning the positive count puts base classes first, so the most derived declaration is applied last and wins. I also want to spell that out in the comment, because the sign is easy to misread.

In the same loop, the code builds a fresh `CoreDefaultAttribute` and copies four fields from the looked-up one. `Attribute.GetCustomAttribute` hands back a new instance on every call, so the copy buys nothing. I can use the returned instance directly, or a new default when there is none, and then apply the `NonComparable`, `NonSearchable` and identity-key overrides to it. One consequence is that any other state on the attribute now carries over rather than being reset. I think that is more correct, but it is worth checking what else the attribute declares.

The bag access is written three times. `HasData`, `GetData` and `Raw` each null-check the key, lock `_bag` and call `ContainsKey` or `TryGetValue`. I'll fold that into one private `Find` that returns the `xProperty` or null, and make the three paths thin wrappers over it. Formatting a value as text also appears twice: once in `ValueString` and once in the DataTable fill for string columns. Both use round-trip "o" for `DateTime` and invariant culture otherwise, so one static helper serves both.

A few branches are redundant. In `ValueInt`, the `bool` and `Enum` checks are covered by the `IConvertible` branch. `Convert.ToInt32` on a bool already gives 1 or 0, and an enum is `IConvertible`. The only difference is an enum whose value does not fit an int. It used to throw out of the unguarded `Convert.ToInt32(v)`, and it will now be caught and return 0, which matches how every other conversion failure in that method behaves. In the DataTable column setup, the clause `(Sanitised && ct == typeof(string))` assigns `typeof(string)` to a type that is already string, so it does nothing and can go.

I also mean to remove `ValueLong`, `ValueDouble` and `GetHashStatus`. I believe nothing calls them, but before deleting them I still need to search the whole solution, including anything reached by reflection or by name. Other cleanup in the project is pruning unused members in the same way, which fits, but I won't rely on that instead of checking.

For tests, the key one is a base class and a derived class that redeclares a property with `new` and different attributes, for example `NonSearchable` only on the derived declaration. The metadata must reflect the derived settings. An identity-key property should still end up non-comparable and non-searchable. `ValueInt` should still give 1 and 0 for booleans and the underlying number for ordinary enums. `ValueString` and the unsanitised string column of the DataTable should produce the same "o" text for a `DateTime`. `HasData` and `GetData` should behave as before for a null key, a missing key and a present key.